When this object is disabled, it keeps listening for the stage-begin event. Each later enable adds its ModeReset handler again, so stale or duplicate resets pile up across games. Disabling should detach it from both progression events, as it already does for stage switches.

In OnEnable the component subscribes StageReset to GameModeProgression.onStageSwitchTrigger and ModeReset to onStageBeginTrigger. OnDisable, inside a null check on onStageSwitchTrigger, removes only StageReset. So after a disable and re-enable, ModeReset is still registered from the earlier enable and gets added again. On the next stage begin it runs once per past enable, and it may also run while the object is disabled. This matters more now that a new game in the same mode goes back through Begin, which probably fires onStageBeginTrigger again. The fix is to remove ModeReset in OnDisable as well, so every subscription made in OnEnable has a matching removal. I put it inside the existing null guard to keep things simple. That assumes the two events are set up together, which I still need to check. I also bring the comment above the AddListener calls in line with this.

A test should disable and re-enable the object, start a new game in the same mode, and confirm that ModeReset's effect happens exactly once. The mode-restart test in the suite is a good place to extend.